The journal check lets an operator map a receipt description to an article code, and those mappings are kept in a file for later checks. Nothing currently verifies that a mapping saved earlier is loaded back with its code. If that reading breaks, operators have to redo their mappings on every check. Add a regression test that pins down this read-back behaviour.

The existing tests in this class only cover how clsRigaGiornale classifies single journal lines, for example ANNULLO or an amount without decimals. The persisted description-to-article mappings are not covered at all. I want a test that writes a known entry to the mappings file and then calls clsImpostazioniCheckGiornaleDiFondo.InitDescrizioniModificate. It should assert that ArticoliChangeDescr maps "ACQUA NAT" to exactly one code, "ACQ001". I build the entry with the class's own CharDiv separator rather than a hardcoded character, so the test follows whatever delimiter the loader expects.

The loader probably reads DescrizioniModificate.txt from Application.StartupPath and needs an open connection, so the test opens a CConnectionOracle with the evolution credentials. That makes it an integration test that depends on the database being reachable. A mocked connection might be nicer, but the loader's signature asks for a real connection. The file write and the assertion go inside try/finally. That way the file is deleted and the connection closed even when the assertion fails, and no stale mappings are left for other tests. This also needs System.IO, System.Windows.Forms and the oracle namespace in the usings.